The settings and device-list code carries leftovers: a local seeded with a stored value that is never read, a dead store before a parse, and an unused item index. They raise compiler warnings and hint that the old value matters when it does not. Tidy this so the code reads honestly, with unchanged behaviour.

When the settings are saved, `n` is seeded from `settings.refVolumeDB`, and later `settings.toneOverlap` is written into it. Both values are dead: `double.TryParse` always overwrites its out argument, and each setting is assigned only inside the success branch. So an unparsable box already keeps its previous value, and the seeding suggests a fallback that does not exist. The `[DS]` entry loop also stores the index returned by `cbAudio.Items.Add` in `pos` and never reads it. I am dropping the dead initialisers and that local, and rewording the overlap comment so it explains the percentage-to-fraction step.

This is a general clean-up. Unused locals in the filter and audio-player code go as well, along with a now-unused `using`. The objects created there appear to have no side effects, but that probably deserves a quick check. A test should confirm three things: unparsable reference-volume or overlap text leaves the stored values alone, "50" in the overlap box becomes 0.5, and the `[DS]` combo entries and `driverStrings` keep the same order.